The example harness spawns the local player's body with no camera following it, unlike the real game. Anything that expects the player's camera rig, probably including the skill sounds that the new "sounds" step reads back, cannot be checked as it behaves in game.

Right now the spawn helper sets the master's team, adds a PlayerCharacterMasterController when `player` is true, and returns whatever `SpawnBody` gives back. No camera exists in the scene. In the game, a CameraRigController with a scene Camera follows the local player's body. Code that looks for the main camera or a rig, probably the mod's sound placement among it, finds nothing here. A readout of the live sound sources would then say little about real play.

I'll keep the spawned body in a local variable. Only for the player, I'll build a "Main Camera" object tagged MainCamera, add a CameraRigController, give it a Camera as `sceneCam`, and target the body's game object. A bare Camera alone would satisfy `Camera.main`, but not code that goes through the rig, so I set up both. Enemies and AI bodies get no camera. Calling the helper twice for a player would leave two cameras, which is probably fine for single runs. A test should run a skill followed by `sounds` and check the LucanaSound objects, their parent, position, clip, volume and voice.